Some members of the SLICEDB power commands enum share numeric values. The battery charge overcurrent query and set commands reuse numbers already held by earlier commands, so different commands can end up as the same command byte. Every command should map to its own value.

In the `Commands` enum, most members take implicit values. The four battery charge overcurrent members are pinned to 23 through 26, and the comment says those numbers match the implicit order. That claim is no longer true. More members now sit above them, ending with the slice bus input current overcurrent query and set, so the implicit numbering already reaches 26. The explicit values therefore alias earlier commands, and sending a battery command probably produces the byte of an unrelated command. I will move the four members to 27 through 30 so they follow on from the implicit sequence, and I will update the comment to match.

I could drop the explicit numbers and let the compiler assign them. I keep them because they fix these commands to stable values, and the comment still warns that inserting members above them causes collisions. Whether the device side expects 27 through 30 for these commands still needs a check. The test should not hardcode values. It should assert that every name in the nested non-public `Commands` type of `PowerCommands` has a distinct value, found through reflection, so any future collision fails the test.